The background search loop sometimes stops right after the initial count pass and never fetches any records. It depends on a flag that the UI clears whenever progress handling happens to run. The search should always go on to fetch pages after the count, regardless of timing on the UI thread.

Right now the DoWork loop keeps going while isDisplayFirstTime is true, or while the last page came back full (iRecordCount equal to maxRecordsToGet) and totalRecordCount is still under MaxSearchRecords. The first call to GetNextMaxCountRecords is the count pass and returns 0. That means the second clause fails on it, and continuing depends entirely on isDisplayFirstTime. ProgressChanged clears that flag on the UI thread. ReportProgress only queues that handler, so the worker can reach the while condition before or after the flag changes. If the flag is already cleared, the loop exits after the count and no records are fetched. Whether that happens is a race.

I'll have the worker count its own passes in a local counter and continue unconditionally when exactly one pass has run. The UI flag stays untouched for display purposes. I'm not going to synchronize on the flag instead, because waiting on the UI thread would serialize the worker for no benefit. Cancellation still breaks out first. The doc comment needs updating too. A test should check that the loop always makes a second pass, and that with a limit of 500 and full pages it stops after five pages.